On the main menu, players who are already signed in before the screen opens show no names, because names only arrive through sign-in events. The menu should show the names of gamers already signed in as soon as it is built.

The MainMenuScreen constructor clears the join, ready and sign-in flags. It subscribes HandlePlayerSignedIn and HandlePlayerSignedOut to SignedInGamer's SignedIn and SignedOut events. After that, the player name fields are filled only when those events fire. A gamer who signed in before the menu was built never raises a new SignedIn event, so their slot stays blank until they sign out and back in.

The fix is to fill player1Name through player4Name from the current signed-in gamers right after the handlers are hooked up. I would use the existing GetPlayerNames helper instead of adding new lookup code, so both paths use the same naming logic. I still need to check whether GetPlayerNames also sets the isPlayerNSignedIn flags, since the constructor clears them just before. If it does not, those flags may stay false for gamers who are already signed in, so the constructor comment should describe only what really happens.

A test should open the menu with gamers already signed in and check that their names show at once. It should also check that a later sign-in or sign-out still updates the right slot.